Reordering rows in the report grid does not stick. The new order is written as SEQ values to a temporary table rather than to the report's own table. After a reload or reopen, the rows come back in their old order. The sequence should be saved where the report actually reads its data.

When the user reorders rows, the loop over mDV.DataView.Viewport.Rows gives each row a SEQ of its position times 100 and matches on ID. The UPDATE, though, targets GetTempUID(RID), which is probably a per-report temporary table. The report's stored rows never get the new SEQ, so whatever sorts on SEQ later still sees the old values. The fix is to point the UPDATE at MainTable, the table this page already uses as its main data source. Keeping the gaps of 100 still leaves room for later inserts, and the quoting of ID stays as it is.

I still need to check that MainTable is set for every report that reaches this handler. I should also check whether anything else depends on the temp table's SEQ. A test should reorder the rows, reload the report, and confirm the new order survives, including IDs that contain quotes.